OSOEvent carries redundant code. Its constructor copies `_name` into a local that is used only once. The Morph case clears `objAnim` to null and then assigns it again on the next line. This noise hides intent and makes the class harder to read. Behaviour should stay exactly the same.

In the OSOEvent constructor, `_name` is copied into `objName`, and that local is used only in the `GameObject.Find` lookup. I can pass `_name` to Find directly. The lookup still matches the scene object by exact name, once, at construction. `prefabName` is built from `_name` as before, so nothing that depends on it shifts. In `Play`, the Morph branch sets `objAnim = null` and then immediately assigns it from `objPrefab.transform.FindChild("Anim").gameObject`. The null write is dead. If FindChild returns null, the `.gameObject` access throws either way, so the pre-clear guards nothing.

This is the same kind of dead-store and redundant-local tidy-up as the other cleanup going on alongside it, and I keep it just as narrow. I'm not restructuring the switch or adding null checks, because that would change behaviour. No test is needed beyond confirming that Break, Dissolve and Morph still find and hide or destroy the same scene objects.